Every time the SecondOpinion app starts, its database is dropped and rebuilt, so all data entered since the last start is lost. It should create and seed the database only when it does not exist yet, and otherwise keep existing data untouched.

SecondOpinionDbInitializer is a partial class spread over several files. Each part, including the one with the lookup-list seeding, derives from DropCreateDatabaseAlways. So every start wipes the database and runs Seed against empty tables, and the doc comments say so. That is fine for a demo but fatal for real data. I want CreateDatabaseIfNotExists instead, which builds the schema from the model and seeds once, only when the database is missing. Every partial declaration that names a base must name the same one, so all of them change together. The comments that promise a drop on each start need rewording: Seed now runs against empty tables only because the database is new. The Race comment about IDs staying stable across drops also changes. MigrateDatabaseToLatestVersion would be the other route, but it needs a migrations setup. Keeping the existing Seed methods is the smaller step.

An edge case follows from this. An old database whose model has since changed is probably not rebuilt any more, so schema changes need some manual handling. The old MiteRen seed partial, with its own MiteRenDbInitializer, has to fold into SecondOpinionDbInitializer. The initializer should also be registered through an EF configuration beside the context, next to the MySQL provider settings. Tests should pin two things. A missing database is created and seeded with the admin users, the demo site, the races and the document types. A second initialize keeps an edited row and does not duplicate the admin user.